The clock's hands show the time wrongly. The hour hand jumps a full hour at each hour mark instead of moving smoothly with the minutes. The minute hand is pushed past its real position by the step size passed to the clock update. When the seconds hand runs linearly, it also starts from the wrong place instead of the current second. All three hands should show the actual time.

In SetClock, hhour is built from time.Hour * 60 only, so the hour arm holds still for the whole hour and then snaps forward. At 15:40 that gives 180 minutes into the 12-hour cycle, which is 90 degrees before startRot1, when it should be 220 minutes and 110 degrees. The fix is to add time.Minute before taking % 720. mminute also adds the raw minute argument after the % 360, so the hand sits off by that amount and can go past 360. That term has to go, because time already has the minutes added. In the linearSecond branch, iTween.RotateBy spins armSec one full turn every 60 seconds from wherever it happens to be. I set armSec.localEulerAngles to -second first, so the loop starts in phase with the clock.

A test should check 15:40, which should give 110 degrees plus startRot1 for the hour hand. It should also check that the minute hand stays the same whatever step size is passed to SetClock, and that times at 12:00 or later wrap correctly.